Session currently exposes the GameManager it builds through a public Game property, so outside code can reach into the game and drive it directly. That bypasses the Session's own command handling. The game should become an internal detail of Session, reachable only through its command interface.

Right now Session builds the scene in its constructor via Scene.Build() and stores the result in a public get-only property, Game. Internally it uses it in one place: for a two-word "click" command it calls SendMessage on the game's gameObject with the second word. Because the property is public, any other code holding a Session can call into the GameManager directly. Actions taken that way skip the checks the command path performs, such as the Frame.Objects lookup, and may not line up with the snapshot taken into before. I want Session to own the game outright.

The simplest fix is to turn the property into a private readonly field, game, assigned once in the constructor, and update the SendMessage call to use it. Narrowing the getter's visibility would also work, but a plain field states the intent more clearly. Every outside reference to Session.Game then breaks at compile time. Those are probably in tests or drivers, and they need a look and a rewrite to go through commands. Tests should confirm that a "click X" command still reaches the GameManager through SendMessage exactly as before.